The Play tests cover only the first level's basic run: drop a gear, play, finish. Much of what a player meets in Play has no test. That includes the building part a square gives on a first finish, and its flight onto the centre building back on the board. It also includes the mission panel, the level lessons and whether they are recorded, the bridge on level 3, and the clock escapement on level 4. These should be pinned down so regressions show. The console driver should also be able to print where a shown object is and how far it is turned (`show PATH [N]`), and report tutorial steps as they pass.

Today `Open` in PlayTests does two things inline. It resets the engine, or restarts it, and then clears the Play statics that the dropped objects never cleared in their OnDestroy. Those statics are `PlayTaskData`, the tip balls and the custom click action, and the same block also redirects the console log. The building-part test cannot use `Open`, because it has to begin on the board through `ModuleTests.Open` and walk into Play the way a player does. It still needs that same clearing. So I'll pull the block out into a `Fresh` helper that both paths call, rather than copy it.

That test also has to see the reward last over a restart. So `ModuleTests.Open` becomes internal and gains a `restart` flag. With it set, it resets the player and clears the save-data singletons instead of resetting the whole engine, so the saved progress is reloaded. `Square` becomes internal too, so Play tests can look at `CenterBuilding/Zhongxin_0N` under square 33. The test checks a lot in order. The box waits at the goal with its mark hidden, the ball opens it, and the part appears in the node's model camera. The return and finish buttons stay hidden until Receive is pressed. Level 2 then waits in `m_WaitingForAnimateLevelList`. On the board the part flies, lands, shakes the camera and is built. After a restart the part stays built, the next one is not, and no flying copy is left behind. A separate, smaller test pins `ShouldGetBuild`: the start square gives nothing, a square with a model gives its part, and a part already added is not given again.

For the lessons I need a way to tell one step from the next. I'll use the identity of the delegate in `RegisterGeneralTutorialEvent.GeneralShoot`, since each step registers a new one. A tap on the play field must leave it the same object, and only the gear's drop may replace it. The camera drag stays disabled while the lesson runs. Once the chain is drawn, the script and the event are both null and dragging is back. A second test checks that leaving a level early lets its lesson run again. Finishing the level records `IsFinishTutorial`, and after that the lesson does not start.

Level 3's bridge test covers both the failure and the success. Without a gear the ball walks off, falls below the board and is put back at its start. With the gear placed, the bridge turns to level and the ball crosses to the finish. Its lesson comes after the finish and ends when a speed box is tapped. For the ball to walk on the obstacles, the Obstacle and ObstacleGear layers in the scene roots sit at z −1, in front of the gears. That is probably needed for the ball's contacts or its draw order, and I still need to confirm which.

Level 4 offers exactly the wheel, the catch and the pendulum. Once placed, the catch swings both ways with the pendulum, the wheel advances, the hand turns clockwise and the ball is lowered. A tighter unit-style test pins the arithmetic. Each impact turns the wheel 18 degrees and the hand by the −0.5 ratio, which is why `ResetAutoRotDic` must put the hand, and not the wheel, into `EscapeRotDic`. `Stop` returns the wheel to zero.

Finally, the driver gains a `show` command and prints "tutorial step" or "tutorial ended" whenever the script or the shoot delegate changes. That way these flows can be followed by hand as well.